The consumable stock-out summary window (耗材出库汇总账) declares its window style with a custom shadow flag cast into Style, plus a non-standard WS_SIZABLE flag. Windows across the project are moving to one consistent set of plain Win32-named Style flags. This window's attribute should follow that set and still open as a visible, captioned, resizable popup.

Today the Window attribute on ConsumeStockOutCollectWindow casts a mix of flags to Style: WindowStyle.WINDOW_SHADOW_ON_PARENT combined with Style.WS_POPUP, WS_SIZABLE, WS_CAPTION and WS_VISIBLE. The window attributes in this project are probably being unified onto the standard Win32 names of the Style enum. Sibling consume windows are getting the same treatment: WS_SIZABLE becomes WS_THICKFRAME, and the WindowStyle shadow flag and the cast are dropped. Renaming the one flag alone would leave the mixed-enum cast in place, so this window would still differ from the others.

I keep WS_POPUP, WS_CAPTION and WS_VISIBLE, use WS_THICKFRAME for resizing, and leave the view, title and the 900 by 600 size unchanged. The parent-shadow behaviour goes away. If WindowStyle is no longer used in this file, its using directive may also need to go, as it does in some sibling files. A check should open the window and confirm it has a caption, can be resized by its border, and still loads its view.